The view-rendering test only covers compiled MVC views. Razor Pages in the portal assembly are skipped, so a page that throws while rendering, that routing never discovers, or that prints a wrong CSP nonce goes unnoticed. I want every Razor Page rendered by the same test as the views. Each routable page under /Pages/ should be confirmed to be registered as a page endpoint. Pages that opt out of a layout are fragments loaded by other pages, so they should not be required to contain the "Enlace Comercial Pro" branding.

`TodasLasVistas` reads the `RazorCompiledItemAttribute` entries on the Portal assembly and keeps only those of kind "mvc.1.0.view". Razor Pages compile to "mvc.1.0.razor-page", so they never reach the test. The first step is to accept both kinds. After that, each page goes through the same path as a view: the engine resolves it by path, `Dibujar` renders it, the layout branding is checked, and every ` nonce="..."` attribute must equal "n0nce".

Rendering a page is where it breaks. `Dibujar` builds an untyped `ViewDataDictionary` holding the minimal model and passes it through a `ViewContext`. An MVC view reads its model from there. A Razor `Page` does not: it reads `ViewData` and `Model` from its `PageContext`, which the page invoker normally supplies. Without one, the page has nothing to read its model from. So when the resolved view is a `RazorView` whose `RazorPage` is a `Page`, I will build that context myself:
- take the page's model type from its `Model` property;
- wrap the existing data in a `ViewDataDictionary<T>` of that type;
- set the model to a fresh instance when the type has a parameterless constructor, otherwise to null;
- assign a `PageContext`, built over a `CompiledPageActionDescriptor`, that carries this ViewData.

That same typed dictionary also goes into the `ViewContext`, so both views of the data agree. One edge case: a PageModel whose only constructors take dependencies gets a null model. For those pages, the test only proves they render when they tolerate that.

Rendering alone does not show that a page is reachable. A file can compile as a page yet never become an endpoint, for example if it sits where conventions don't pick it up. So for paths that start with "/Pages/" and whose name does not begin with an underscore, I will check the registered action descriptors from `IActionDescriptorCollectionProvider`. One of them must be a `PageActionDescriptor` whose `RelativePath` equals the path. Pages elsewhere are not checked this way, and that scope probably deserves a look later.

The branding check currently runs for every non-underscore file. Some pages set `Layout = null` because they are fragments fetched by another page, and these would fail for the wrong reason. I will assert the "Enlace Comercial Pro" text only when the page's `Layout` is non-null. I read that value after rendering, because the page assigns `Layout` while it executes. The existing exclusions for `_ViewStart`, layouts, `_AppShell` and `_Content` do not change.

The test needs `using` directives for `Mvc.Infrastructure`, `Mvc.RazorPages` and `Mvc.ApplicationModels`. Beyond what already runs, it should pin down that:
- every compiled page renders without throwing;
- each routable page under /Pages/ is actually registered;
- layout pages carry the brand;
- any nonce a page emits matches the value the test supplies.